Can Power upgrades do not hold together. Buying a "cash per tab" or "cash per second" level raises a level and a rate on one data object. The income calculation, the ad-upgrade limit on the Can Power screen, its stats text and the cloud save and load each read other fields. So a purchase may not change earnings, may not show in the screen's totals, and may be lost on a cloud round-trip. All of these should use one shared record of the two levels and their two accumulated rates, so that what the player buys is what they earn, see and keep.

Right now CanPowerSkill does all its bookkeeping on DataMgr.Instance.main.curruntRunData. The setup switch replays every bought level into the rate for its type. The purchase path raises CashPerTabLevel or CashPerSecondsLevel and then adds that level's share. CalculateTabBuff adds num * 50 to CurrentRate. CalculateSecondsBuff adds num * 10 to TargetRate. The info text shows the level and the percentage the next level would add. Inside this class that is consistent. The trouble is that nothing else reads those curruntRunData fields.

The consumers each read something different. The tab buff in DataMgr adds 0.01 times main.Dolls.NADNODDLONI. The seconds buff adds 0.01 times main.Dolls.activeBonus. SceneMain_CanPower gates its ad upgrades and builds its current-stats line from fields on main.AOJGKNELNKP. Those names are unclear. One cloud serializer writes the levels out from the same AOJGKNELNKP fields, and the other loads them back into main.storyMoney. So the writer and the readers of the can-power state are probably all looking at different storage. That explains purchases that do not reach income and levels that do not survive a save.

I want one home for the four values, and main.Dolls is the right one. The buff calculation already hangs off main.Dolls, and it is the object both serializers and the screen can easily share. I will use CashPerTabLevel, CashPerSecondsLevel, CurrentRate and TargetRate on it, and point every reader and writer there. Keeping curruntRunData as the source and copying into the other places would leave several copies to drift apart. Naming by meaning also makes the rate-to-buff link clear: CurrentRate feeds the tab buff and TargetRate feeds the seconds buff, each scaled by 0.01.

Several other places need the same switch. In SceneMain_CanPower, the two ad-click guards must compare the matching level against 5000. SetText must print CurrentRate and TargetRate. Both cloud serializers must write and read the two levels through Dolls. The tab and seconds buff lines in DataMgr must read CurrentRate and TargetRate. Whether anything else still touches curruntRunData, storyMoney or the old Dolls fields for this purpose still needs a look across the project.

There is one edge case to check. The comment in the setup path says the replay adds every level again on each call, so the stored rate must not already contain them. Once the rates sit on a shared, longer-lived object, I need to confirm when that setup runs, and whether the rates are reset or rebuilt from the levels before it. Otherwise the rates could grow each time the screen is opened. The levels are cast to int in the loops, the purchase path and the serializer that writes them out, and that should stay consistent.

A test should pin down several things. Going from level 2 to 3 adds 150 to CurrentRate, and the per-second upgrade to level 3 adds 30 to TargetRate. The info text at level 2 shows 150% for tab and 30% for seconds. The DataMgr tab and seconds buffs rise by 0.01 times the new rates. The Can Power stats line shows the same rates. A cloud save and load brings both levels back to the same values on the record the purchase code reads. The ad buttons should stop working once a level passes 5000.